When the OptiTrack device object fails partway through construction, the caller gets back a disposed object with no error. The measured data sync interval is also wrong on machines where the stopwatch tick rate is not 10 MHz. Both should report correctly.

In the constructor's catch block I call Dispose() and then swallow the exception, so `new` appears to succeed while handing back a dead, disposed instance. I keep the cleanup and rethrow with a bare `throw`, which keeps the original stack trace, rather than wrapping the exception or returning a status flag. Any caller that relied on construction never throwing probably needs a look now that failures reach it.

In the data-received handler, DataSyncInterval takes DataSyncStopwatch.ElapsedTicks and divides it by TimeSpan.TicksPerMillisecond. ElapsedTicks counts raw timer ticks at Stopwatch.Frequency, not 100 ns TimeSpan ticks, so the result is only right when the frequency happens to be 10 MHz. Using Elapsed.Ticks fixes the units, and the existing +3000 rounding and its comment (57000 gives 6, 56999 gives 5) stay correct. A test should check that elapsed time converts to the expected milliseconds under that rounding, and that a constructor failure reaches the caller after disposal.